The state table in the MakingData namespace hands out only plain DataRows. Anyone who reads a form's making state has to index rows and cast by column name. Callers need typed per-row access to each row's organ code and state, including indexed lookup, the way a normal typed dataset gives it.

Right now BG_StateDataTable gives only a Count and an enumerator over Rows, and the enumerator yields untyped DataRow objects. Code that reads making states (the access layer now queries BG_State by version, form and organ) has to use this["cOrganCode"] and convert by hand. I want a typed row class, BG_StateRow, whose cOrganCode and iState properties convert through Convert.ToString and Convert.ToInt32. The table also needs a typed indexer.

A wrapper that casts on the way out would not be enough. The table must actually create BG_StateRow instances, so I override NewRowFromBuilder and GetRowType. I also override CreateInstance so that Clone/Copy produce the same table type. The row constructor stays internal so that only the table builds rows. The enumerator still yields what Rows yields, and those are now BG_StateRow. Edge case: a DBNull iState makes Convert.ToInt32 throw. A test should check that NewRow returns BG_StateRow, that the indexer round-trips both properties, and that Clone keeps the type.